The stored-procedure definitions in the data access layer pass their procedure IDs and build numbers to the OpusDB attribute and to the SP constructor in an inconsistent way. Some arguments carry an explicit (short) cast, some do not, and the spacing varies, as in "(short) 2640". This happens even within a single call, for example a bare 0 beside a cast 1327. The casts add noise and make the definitions harder to read and compare. Please write all these numeric arguments as plain literals in every definition file, with no change to any ID, version, build number or generated script.

Each procedure definition is tagged with an OpusDB attribute that carries the procedure name, a numeric ID, a starting OpusAppVer with a build number, an OpusBuild, and sometimes an ending version and build. The method body builds an SP with the same name and build range, except that SelectEmptyEmployee1290 starts its SP at build 0 rather than 1122. Almost every numeric argument is wrapped in (short), for example (short)2631, (short)2941 and (short)1183 in SelectGhostBookingDynamicWithinDates and SelectGhostBookingByID. Some calls already pass bare literals. SelectWorkPeriodDynamic1327 constructs its SP with 0 and 1327 uncast, and several attributes pass a bare 0 next to cast values. The code compiles both ways, so the casts look redundant.

They are redundant because C# implicitly converts an int constant to short when the value fits. If the parameters are wider than short, plain int literals fit them directly. Either way, a plain literal is accepted in these positions, and the existing uncast calls show that. I am not changing any parameter type. I am only making the call sites uniform, so every value stays exactly as it is. The comments note that the attribute and the SP constructor must carry the same name and build range. Keeping the two visibly identical, without casts on one side only, makes that easier to check.

There are two edge cases. First, the implicit constant conversion applies only to compile-time constants within range. Every argument here is a literal such as 2941 or 2962, so that holds. Second, and more important, is overload resolution. SP is called with both four and six arguments. Removing a cast could in principle send a call to a different overload, if one exists that takes int or another numeric type in those positions. I still need to check the SP constructors and the OpusDB attribute constructors, to confirm each call binds to the same overload as before. The same edit applies in every definition file that uses the pattern, not just the ghost-booking one, and the CREATE PROCEDURE text must not change.

A test should check that nothing observable moves. Reading the OpusDB attributes by reflection should return the same IDs and version/build ranges for each method. Examples are 2640 with Opus71 build 2598 for InsertGhostBooking, and 2640 from Opus71 build 1820 to Opus71 build 2598 for InsertGhostBooking2598. The SP objects built by these methods should report the same name and build bounds as before, and the generated procedure text should be identical to what it was.